The ordered listbox control no longer builds against the current base control classes. Its reads of the CSS class name and its write to the refresh flag use plain property syntax. The base class probably exposes these members only through accessor methods now, so those uses fail. The control should compile again and keep its current behaviour. When a CSS class is set, the caption, list and both move buttons should still carry that class. When none is set, they should still fall back to inline styles. Changing the item index should still mark the control for refresh.

The listbox reaches two inherited members by property syntax. The ItemIndex setter assigns DoRefreshControl = true and then calls Invalidate() whenever the new index is in range and differs from FItemIndex. The render routine reads Css several times. It uses it to choose between a CLASS attribute and an inline STYLE built from FCaptionFont for the caption. It uses it again on the select element and on the up and down buttons. In each of those places a non-empty Css produces a width-only STYLE plus CLASS, and an empty one falls into the else branch. Those uses are the ones that break. Other inherited members here, such as Caption, Height, Width, HTMLName and Items, are still read as properties, and I leave them as they are.

The cause is probably in the base control: Css and DoRefreshControl seem to be reachable only through get_/set_ accessor methods now, not as C# properties. The sibling controls are being moved the same way. The file edit control calls set_RenderSize, get_StyleRenderOptions(), get_Css() and get_WebFont(). The menu control calls set_RenderSize, get_Css(), set_Css and base.get_ZIndex(). The shared style builder calls htmlCtrl.get_StyleRenderOptions() and get_WebFont(). I follow the same convention and call get_Css() and set_DoRefreshControl(true). I don't add local wrapper properties in this class. That would hide the mismatch in one control while the others call the accessors directly, and the codebase would end up with two patterns for the same members.

The change must not alter behaviour. Every condition stays the same: the Caption iif, the Css emptiness tests, the FButtonWidth != 0 branches, and the SIZE of Height / 16. Only the way the class name is fetched and the refresh flag is written changes. get_Css() is called several times per render, as the property was read several times before. Since nothing between those calls writes it, the values stay consistent. Caching it in a local variable would be tidy, but I keep the edit minimal. The width arithmetic the comments describe is unchanged: with ButtonWidth 0 the list gets 2 * Width / 3 - 16 and each button gets Width / 3. The refresh path still runs only inside the existing range-and-difference check, so re-setting the same index still does nothing.

Beyond this file, I should look through the rest of the project for other controls that still use Css, DoRefreshControl, RenderSize, StyleRenderOptions, WebFont or ZIndex as properties where the base now needs accessors. The build will list them. The shared style builder still reads htmlCtrl.ZIndex and htmlCtrl.RenderSize directly, so those two probably remain real properties on that type. I should confirm that before I assume every member needs converting.

A test should render the control twice, once with a CSS class set and once without. With the class set, the caption, select and both buttons should carry CLASS with the class name, and the select and both buttons a width-only STYLE. Width 300 and ButtonWidth 0 should give a list width of 184 and button widths of 100. Without the class, the caption should get an inline font style. A second test should set ItemIndex to a new in-range value and check that the refresh flag is set. Setting the same value again, or an out-of-range value, should leave the refresh flag unset.